First aid kits are too scarce. A market purchase gives only one kit, and the kit pickup in the starting scene gives just one as well. Players run short of healing early. Buying a first aid kit should yield three, and the scene pickup should give two.

The market table in Prefabs is a list of (item, level, count) tuples. The count is how many units one purchase gives. Today "FirstAidKit" sits at level 0 with a count of 1, so the basic heal comes one at a time. "Bullet" already shows the pattern for bulk items, with a count of 50 per purchase. The fix is a data change: raise the FirstAidKit count to 3. I leave the level and the price alone. I also leave "FirstAidKitBig" at 1 so the bigger kit stays a single premium buy.

The kit drop in Scenes goes from 1 to 2 along with this, so the world pickup matches the new supply. I still need to check whether the price is per purchase or per unit. If it is per unit, this change would triple the cost rather than add value. A test should pin down that one FirstAidKit purchase adds three to the inventory, and that the "Kit" pickup adds two.